The level setup assigns camera types with bare integer casts such as (CameraType)1, 2 and 3. Nobody reading it can tell which camera behaviour each step, temple or laser camera gets, and it silently breaks if the enum's order changes. Each camera should get a readable, named type that keeps working if the enum is reordered.

Right now the "custom" cams block gives camStep1–3 the value (CameraType)1, the temple-enter, temple-middle-start and laser-right cams (CameraType)2, and camTempleEnter2 and camLaserMid (CameraType)3. The button-puzzle cam on the next line already uses CameraType.LookX360. The casts only work while those ordinals line up with whatever the enum holds. The intent seems to be a set of look-angle presets, so I want named members LookX50, LookX100 and LookX200 for those three slots.

Other files change as well, probably the CameraType enum itself. I need to check that the new members keep the ordinals 1, 2 and 3 so these cameras behave exactly as before. I also need to check that any switch over CameraType in the camera controller handles the names and no longer matches raw integers. A test should confirm that each of these cameras ends up with the same underlying value it had before, and that LookX360 is unaffected.